Three things misbehave in the motorbike engine script. At 70 and above the steering angle is never recalculated, so the extra steering offset meant for high speed never applies. While the bike is braking, the front brake is quietly reset to a light value, so the braking torque does not hold. The back wheel mesh is placed using the front wheel's geometry. All three should behave as intended.

The steering block tests Speed < 70 twice. The second branch, which adds 10 to WheelSteerAngle, is unreachable, and at high speed SteerAngle just keeps whatever it had last frame. The fix is to make the second condition Speed >= 70, so exactly 70 falls into the high-speed branch and every speed gets a value. In the engine-RPM branch, whenever EngineRPM > 0 the code sets FrontWheel.brakeTorque to 5. That overwrites the stronger front brake applied during a braking nose dip, which is probably the 20 the test expects when ZtiltString reads "braking". I want to keep the light drag in the normal case, so I only skip the assignment while ZtiltString is "braking" rather than removing it. I still need to check that this state clears once braking ends, so the drag of 5 comes back.

The back wheel mesh raycast starts at BackWheel's world centre but uses FrontWheel's up vector, suspensionDistance and radius. The fallback and the hit placement already use BackWheel, so the raycast should use BackWheel too. The test should pin FrontWheel.brakeTorque at 20 during the above-40 dip scenario. High-speed steering at and above 70 would also be worth a case.